The report class for the new sales-rep ranking (新销售员排名表) is hard to read and inconsistent with the sibling report plugins. The report type is set with a bare 0. The header builder has a stray double semicolon. The custom filter object goes by a cryptic short name, and the title dates use odd names such as founeTime and ftwoTime. The filter handling should read clearly and match how the other reports in this namespace name the same things. Report behaviour must stay exactly the same: headers, titles, generated SQL and results.

Right now Initialize sets ReportProperty.ReportType to the literal 0. GetReportHeaders ends with `return header; ;`. Both BuilderReportSqlAndTempTable and GetReportTitles pull filter.FilterParameter.CustomFilter into a DynamicObject called fo. From it they read FDate, FDate1 and F_PAEZ_XiaoShouYuan_Id, doubling single quotes before putting the values into the SQL text. GetReportTitles also reads the two dates a second time, unescaped, into founeTime and ftwoTime so it can add the F_PAEZ_Date and F_PAEZ_Date1 titles. Nothing here is functionally wrong. The trouble is readability: a reader has to work out what fo is, and why one method holds the same two dates under two different sets of names.

I want the names to say what the values are. The filter object becomes customFilter, which matches the name used for the same object in the other report plugins I'm touching alongside this one. The unescaped title dates become FDate and FDate1, after the filter keys they come from. The escaped copies keep oneTime and twoTime, so the raw title value and the SQL-ready value still have different names. I'm not touching the quote-doubling or how the SQL strings are built, because that would change behaviour, and this is meant to be a pure rename.

For ReportType I'd rather use the enum member ReportType.REPORTTYPE_NORMAL than 0. The other option the code suggests is leaving 0 with its comment, but the comment only says "report type" and doesn't say which one. I expect REPORTTYPE_NORMAL is the member with value 0, but I need to check that against the enum definition before relying on it. If it isn't, the report would quietly switch to another type. The extra semicolon after `return header;` is an empty statement with no effect, so removing it is just tidying.

The renames are local, but I still have to check for collisions. In GetReportTitles the new local FDate sits in the same method as the string key "FDate". That's fine, because one is an identifier and the other is a string literal. I do need to confirm that neither method already declares a local called customFilter, FDate or FDate1 somewhere outside the parts I'm editing. Every use of fo has to change, including the ones inside the interpolated SQL for the salesperson subquery. The code as it stands declares fo again in GetReportTitles, not only in BuilderReportSqlAndTempTable, and a missed reference would fail to compile, so the compiler catches anything I skip. The title guards (`!= "" && != null`) keep the same logic under the new names.

Outside this class, the other report plugins in the namespace get the same treatment so the convention holds everywhere. daochu becomes customFilter. Redundant `as DynamicObject` casts and doubled DynamicObjectCollection casts go away. Pass-through iteam variables are dropped. Misspellings such as Sql_XiaoShouRuan and FilteStartTime are corrected. The title key "F_PAEZ_XiaoShouRuan" is a form field identifier, not a local, so it stays as it is.

To test, the strongest check is that behaviour doesn't move. For a fixed set of filter values (dates, a selected salesperson, and the "0"/"-1" none-selected cases), the SQL sent to DBUtils, the temp table contents, the header columns and the F_PAEZ_Date, F_PAEZ_Date1 and F_PAEZ_XiaoShouRuan titles should match what the report produces today. One more check is that the report still opens as a normal report after the ReportType change.